The object-creation and teardown code for the info-file component hard-codes its allocation sizes as bare numbers (364 bytes for the parser object, 44 for the module object) and is full of casts that do nothing: null cast to a specific pointer type, pointers cast to void* before being stored or freed. The size numbers say nothing about what they measure, and they silently go stale if a type's layout changes. The casts make every call harder to read. I want the allocations tied to the types they allocate and the casts gone, with behaviour exactly as it is now.

Today `CreateInfoFileObject` calls `calloc(1U, 364U)` for a `CATLMTParserInfoFile`. The module initialiser does the same with `calloc(1U, 44U)` for `CMTParserInfoFileModule`. Nothing at either call site says where those numbers come from. The rest of the code fits them: `DestroyInfoFileObject` destroys a string range that ends at offset 364, and the initialiser writes a byte at offset 40 of the module object. Around these calls, every null passed to `DestroyWideStringRange` is cast to `std.vector<std.wstring>*`, the null given to `RunExitCallbacks` is cast to `void*`, and the object pointer is cast to `void*` before it goes into `*ppv` or to `free`. C# converts any pointer type to `void*` implicitly, and a bare null already fits a pointer parameter, so none of these casts is needed.

The real risk lies in the magic sizes. If someone edits the struct declaration, the literal stays put, and the object gets under-allocated while the teardown code still walks out to offset 364. Writing `(uint) sizeof(CATLMTParserInfoFile)` and `(uint) sizeof(CMTParserInfoFileModule)` ties the allocation to the type. The `(uint)` cast stays because `sizeof` yields an int and `calloc` takes uints. I could keep the literals and add a comment, but that leaves two sources of truth. A named constant would have the same weakness. The type itself is the authority.

Before I rely on that, I have to confirm that the declared sizes really are 364 and 44. If the struct declarations are incomplete or padded differently, the new expression changes how much memory we allocate, and behaviour shifts with it. I'll check each declaration, and the types have to be unmanaged for `sizeof` to compile in unsafe code. The fixed offsets elsewhere (+8, +12, +44, +148 through +196, +364) also assume this layout, so a mismatch would mean more is wrong than just the allocation.

Dropping the null casts is only safe if `DestroyWideStringRange` and `RunExitCallbacks` have no overloads that a bare null would make ambiguous. I'll check that. If an overload exists, that call keeps its cast. `*ppv = p` and `free(p)` rely on the implicit conversion to `void*` and behave identically. The `AddRefObject` call keeps its explicit `ATL.CComObject*` cast, because that cast changes the pointer type.

The same cleanup belongs in the neighbouring code so the module reads consistently. The class factory allocation becomes `sizeof(ATL.CComClassFactory)` instead of 8. I need to confirm that type is 8 bytes, which fits its reference count sitting at offset 4. Its `*ppv` store and its `free` drop their void casts. The count and lookup accessors read the vector's begin pointer as an int and then cast it to uint. Reading it straight through a `uint*` gives the same bits with one cast fewer, so the zero check and the bounds arithmetic see the same value. I'll leave that arithmetic itself as it is.

A test should pin down the three sizes: `CATLMTParserInfoFile` at 364, `CMTParserInfoFileModule` at 44 and `ATL.CComClassFactory` at 8. If someone later changes a layout, that failure points at the offsets instead of at a corrupted heap. Beyond that, I want a create/release round trip through the class factory and `CreateInfoFileObject`. It should check that `*ppv` is set to the new object on success, that `*ppv` stays null when `calloc` fails, and that teardown completes. The count accessors should still return zero on a freshly zeroed object.